The KineChain command classes name their chain commands with ad hoc PascalCase enum members and pass bare hex payloads, so they don't line up with the protocol's own command and constant names. I want the commands to use the protocol-style names so code can be checked against the spec.

Right now GetSetRifControlsCmd passes EChainCommand.GetSetRifControls to KcCommand. When bRead is false, its payload is 1 shifted left by the integer value of the ERifParam, plus nValue shifted left by 15. The enum is being renamed to protocol identifiers such as KC_GETSET_RIFCONTROLS across every command class. Old member names like GetSetRifControls probably stop existing, so every constructor that refers to them has to follow in the same change, or the build probably breaks. While I'm here I'm renaming the oddly named otype parameter to eType to match the Hungarian style used elsewhere. Other classes swap magic numbers for MessageConsts entries. I'm keeping this payload expression as it is, because a pure rename shouldn't change behaviour.

Edge cases remain. The payload is only evaluated on the write path, and on the read path eType and nValue may be null. A test should check that reading yields 0. It should also check that, for a sample ERifParam with nValue 1, the word has the parameter bit set plus 0x8000, with the same encoding as before. EChainCommand's underlying values still need a look to confirm the rename keeps the same command codes.